Two methods in the gamemaster class that build end-of-game text are harder to read than they need to be. SetGameOverTitle keeps its result in a local called "mola", a name that says nothing about what it holds. GetMeScoredRankMessage copies its score argument into an extra local, "test1", and then uses the copy everywhere. The request is to tidy both methods so the variables say what they are, without changing any behaviour: the same localized title for every hall and mode, and the same formatted score and rank message for every score.

SetGameOverTitle switches on persist.level.dvorana. For "monthly" and "special" it checks whether persist.level.gamemode is "qualify" and picks a different key under SWC_LangSet.instance.Current["TaskUpdate"]. It picks "friendGameOver" for "friendly" and "trainGameOver" for anything else. The result sits in a local named "mola", and I can't tell what that name is meant to mean. GetMeScoredRankMessage assigns score to a float "test1" and then formats and compares only test1. Nothing is gained by that: score is a value-type parameter, the method never reassigns it, and the copy reads like something left over from debugging.

My plan is to rename "mola" to "title" everywhere in SetGameOverTitle, including the return statement. In GetMeScoredRankMessage I'll drop test1 and use score directly. That covers the invariant-culture ToString, the ".0" suffix when the string has no ".", and the three comparisons against persist.options.player_levels[3], [2] and [1].dependency. An alternative would be to collapse the repeated SWC_LangSet lookups into one lookup keyed on a chosen string. That would also be tidier, but it changes how the method is put together, and I want this to stay a pure rename with no chance of picking a different key. So I'm leaving the switch as it is.

Edge cases are few because the logic doesn't change. Comparisons keep their >= direction and order. The Debug.Log still reports the incoming score. Both methods are public virtual, so subclasses may override them. Their signatures stay the same and the locals are private to each body, so overrides probably aren't affected. Still, any override that copies this pattern may deserve the same cleanup, and that needs a look. No other code can see these local names, so nothing else has to change.

A test should confirm that the output is unchanged. For SetGameOverTitle, each dvorana and gamemode combination ("monthly" and "special" with "qualify" and without, "friendly", and a default value) should return the matching localized string. For GetMeScoredRankMessage, the tests should cover a score exactly at each dependency threshold, one just below it, and a whole-number score. The whole-number case checks that the ".0" suffix is still added and that the invariant culture keeps the decimal point as ".".